Resources that the Kubernetes monitor agent reports are stored with the source type "Polled". That label does not say where the resources came from, and it no longer fits how the rest of the code now tells sources apart. The status cache and the repository that works out source types both need to separate resources that came from the Kubernetes monitor from those that came from Argo CD applications. Every resource the monitor reports should be recorded under a source type that names the Kubernetes monitor, so those filters match it.

IncomingResourceHelper.UpsertAll writes four groups of incoming resources. Present, missing and unknown resources go through the applied resource repository, and child resources go to their own repository. Each write passes the application instance id, the resource source id, and ResourceSourceType.Polled. The summary comment also says every write is "tagged as polled". Elsewhere the source type is being renamed to values that name the origin. The repository's desired-resource query maps KubernetesDesiredResource to ResourceSourceType.KubernetesMonitor and everything else to ArgoCDApplication. ApplicationInstanceStatusCache filters on ResourceSourceType.KubernetesMonitor where it used to compare against AppliedKubernetesResourceSourceType.ArgoCD. If this helper keeps writing Polled, the status cache filter matches nothing written here, and health roll-ups come out empty.

This helper only handles monitor-sourced data, so the fix is to write KubernetesMonitor in all four places and update the summary to match. I considered mapping Polled to KubernetesMonitor at read time instead. That would leave two names for one concept, and the cache and repository already use the new names directly. Rows stored earlier as Polled probably need a data migration or mapping. That still needs a look, and so does whether the Polled member stays in the enum at all. If the enum drops Polled, this file would not compile until it changes, so the change is forced anyway.

A test should call UpsertAll with at least one present, one missing, one unknown and one child resource. It should then assert that every persisted record carries KubernetesMonitor, along with the given application instance id and resource source id. It should also check that empty collections write nothing.